The end-to-end task lifecycle test checks that a closed task has status 3 and carries the closing reply. It does not check the rating the student gives on close. A regression that drops or mangles the rating would go unnoticed. The test should confirm the stored rating value and its description.

The test already runs a task through to closure. It then finds exactly one closed task in the list, asserts Status is 3, and asserts that the second reply's comment is "Well done". After that it deletes the task as the teacher and confirms the student's list is empty. Nothing checks the UserRating attached to the closed task. The rating is probably sent in the same close step that produces the "Well done" reply, but that still needs a look.

I'll add two assertions before the delete. The first checks that UserRating.Rating on the list item is 5. The second fetches the task through GetTaskDetail, using the student's token and a TaskFilterViewModel with the same _TaskId, and checks that UserRating.RatingDescription is "Well done". Checking both the list projection and the detail endpoint shows the rating is carried through each read path. The assertions must come before DeleteTask, because afterwards the task is gone. No production code changes are needed here.